Across the geometry classes, the ToString and MemberwiseClone helpers are cluttered with explicit casts that do nothing, like casting this to object before handing it to jloToString or clone. The noise makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

Right now ToString passes this to com.ms.vjsharp.lang.ObjectImpl.jloToString as (object)this, and MemberwiseClone calls ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). Any reference converts to object implicitly, so those casts are redundant. They probably pick the same overload as before, but I should check that neither method has another overload that the bare this could now bind to. The rest of ToString, including the StringBuilder appends and the (object)this.angle ?? "null" coalesce, stays as it is. That cast on angle is a different case and I'm leaving it alone.

The same pattern shows up in sibling geometry classes. Where it's clearly redundant I'll drop the same kinds of casts: (Object) around Equals arguments in PlaneXYZ and CylinderXYZ, a typed null cast, int casts on values that are already int, and a widening double cast. Tests should pin down that ToString output and clone behaviour are unchanged, including that MemberwiseClone still goes through ObjectImpl.clone.